The example program's connection spec only accepts a numeric IP for udp and tcp, because the host part is handed straight to IPAddress.Parse. A host name such as a device's DNS name throws instead of connecting. An unparseable or unresolvable host should also be rejected the same way as other bad specs, rather than crashing. Users should be able to write either a name or an address.

Right now the spec parser splits the string and checks that there are three parts and that the third is an int. For udp and tcp it then calls IPAddress.Parse on spec[1] inside the ConnectionParamsUDP and ConnectionParamsTCP initializers. A name makes Parse throw FormatException, so the method never reaches its "return null" path for bad input. Other spec errors return null, but these crash. I want one resolution step ahead of both branches. Dns.GetHostAddresses takes names and numeric strings alike, so it replaces Parse in both places. The serial branch does not use it.

Edge cases: a name can resolve to IPv6 only, or IPv6 first. The connections are probably built for IPv4, so I pick the first InterNetwork address. If none exists, or resolution throws SocketException, I return null, which matches the existing failure path. I need a using for System.Net.Sockets to get both AddressFamily and SocketException. GetHostAddresses can probably also throw ArgumentException for some malformed input, and that is worth a look. A test should check that "tcp:localhost:N" gives a connection to 127.0.0.1, that a numeric address still works, and that an unresolvable name gives null.